The CentralDistribution business plug-in files import namespaces they never use, including several SCM stock, MFG and subsystem-parameter namespaces. These dead imports clutter the files and tie the plug-ins to assemblies they don't actually need. Remove them without changing behaviour.

This plug-in file in the IxbeNo.DE.CentralDistribution.Business.PlugIn namespace pulls in IxbeNo.Core.Scm.SubSystemParam, the Kingdee operation-result namespaces, two IxbeNo.SCM.Stock plug-in namespaces and IxbeNo.Core.MFG.EnumConst. As far as I can tell, nothing in the class uses a type from them. The other plug-in files in this namespace have the same kind of leftovers, so I'm cleaning them all in one pass instead of fixing one file and leaving the rest. I'm only touching using directives, not project references. Dropping references would be a separate step that needs its own check across the whole assembly.

The risk is removing a namespace that something still relies on, such as an extension method or a type named without qualification. The compiler will report that, so a full build of the project is the check. A clean build with no new warnings means behaviour is unchanged. No runtime test is needed, since import directives change no logic.